When note searching is switched on in the products view, typing a search term lists matching products from other companies too, because the notes match ignores the current company. A notes search should only widen which of the current company's products match the text. It must never pull in products that belong to another company.

The products query starts with the {CompanyProfile} condition and appends the search as "And ({Description} … or {Code} …)". The group is closed before the notes check. When View.NotesEnabled is set, " Or {Notes} …" is appended after the closing parenthesis. And binds tighter than Or, so any product whose notes contain the term matches regardless of company. The category and supplier filters that are appended later probably end up mis-grouped in the same way. The fix I prefer is to leave the group open, add the notes condition inside it, and close it after the NotesEnabled branch. That way every search term sits in one parenthesised group that is ANDed with the company and later filters. Wrapping the whole query in extra parentheses would be more fragile once the other filters are appended.

A test should create two companies whose products both have notes "Roggebrood", enable notes, search "Rogge", and assert that only the current company's code, RG01, appears in the grid. It should reset NotesEnabled afterwards so other tests are not affected.